The shared UI library has been renamed, and the card navigation controls no longer build against it. The namespace is now DORDARIO_Lib, and the image and label controls are now DordarioImage and DordarioLabel. This card navigation control still imports CASIO_Lib and creates and casts to CasioImage and CasioLabel, so it fails to compile. It needs to use the renamed library and controls. Its behaviour must stay exactly as it is: the same tab edge images, tab labels, fonts, colours, opacities and layout. It also has to stay consistent with the sibling card navigation controls, which are moving to the new names at the same time.

Right now this control imports CASIO_Lib. It creates the two tab edge images, "cmn_naviline_left" and "cmn_naviline_right", as CasioImage. It builds one CasioLabel per card item, with an automation id of ATLabel_Tab plus an index. Those labels use CasioLabel.CO2_REGULAR as their design font. In the layout pass it casts Tabs entries back to CasioLabel so it can set TextColor. The focused tab gets FOCUS_COLOR, and the tabs on either side of it get UNFOCUS_COLOR. The library and both control types now exist only under their new names, so every one of these references breaks.

This is a mechanical rename of the same kind as in the sibling controls. I swap the using directive to DORDARIO_Lib, and change each CasioImage and CasioLabel to DordarioImage and DordarioLabel. That covers the constructor calls, the static CO2_REGULAR reference and the three casts in the layout code. I am not adding type aliases or a compatibility shim that keeps the old names working. A shim would keep two names alive for the same controls. It would also leave this file out of step with the other card navigation variants, which reference the new names directly. One of those variants qualifies the controls with BraroVex, which suggests the controls live in that namespace, not in the library namespace. This file already imports BraroVex, so the unqualified names should still resolve. I still want to confirm that DORDARIO_Lib itself contributes something here, and that the import is not now just dead.

The casts use "as", so if a tab ended up as some other type, the TextColor assignment would throw a null reference. The renamed type has to be the exact type that gets added to Tabs. Using DordarioLabel both when creating the tabs and when casting them keeps the two in line. The asset names, automation ids, colours, opacity values and margin arithmetic all stay as they are. That matters because UI automation probably relies on the ATLabel_Tab ids.

Beyond this file, any remaining CASIO_Lib or Casio-prefixed references elsewhere in the project need a search. One sibling constructor also takes a renamed page type, GarrezoAppPage, so callers of these controls may need attention too. For tests, I want the project to build cleanly. After construction, every tab should be a DordarioLabel with the expected automation id and font. Changing CardIndex should give the focused tab FOCUS_COLOR with opacity 1.0, and every other tab UNFOCUS_COLOR with UNFOCUS_ALPHA, as before.